Water heaters whose type mentions "electric" but not gas or propane are labelled "Hybrid Electric Water Heater". A plain electric tank is no hybrid and should appear as a storage water heater. The wrong model name misleads users about what they own.

In genericModel, the lowered and stripped base type goes through substring checks. Any text that contains "electric" returns "Hybrid Electric Water Heater" before the gas/propane check is reached. So a device named "Electric Tank" is called a hybrid. I want hybrid to mean electric together with gas or propane. I could reorder the branches, but that would turn a real gas-plus-electric type into "Gas Water Heater" and drop the hybrid label. Tightening the first condition keeps each branch's meaning. A plain electric type then falls through to the later branches, and I expect it to end up as "Storage Water Heater". That is worth confirming in the rest of the method.

For the test, I add another heater document to the rig in WaterHeaterTests, with applianceId W202 and deviceName "Electric Tank". After the existing poll I assert that its Model is "Storage Water Heater". The test relies on the driver picking up documents added to the rig between polls, and I should check that it does.